Migrating an old panel database, or updating an older project database to the current version, damages IO device data. For DeviceType 2 devices, SetAddress1 values '1' to '5' correctly become '51' to '55'. Any other value, such as a sensor with an empty set address, is wiped to NULL. Also, when writing SIP files fails after the database work has already been saved, the error path should just report the failure. Every other SetAddress1 value should be kept exactly as it was.

The SetAddress1 remap in MigNewInputOutputUpdate is a SQL CASE with branches only for '1' to '5' and no ELSE. SQLite yields NULL for any row that matches no branch. So every other SetAddress1 on a DeviceType 2 device is nulled, including an empty string, and a second run would null the '51' to '55' it had just written. The old comment treats "run exactly once" as the safeguard, but that does not help the empty or unusual values. I want ELSE Value so unmatched rows keep their value, which also makes a repeat run harmless. The same statement sits in UpdateVersion30 in the version-update code, so it needs the same fix and its comment rewritten. Rewriting the WHERE to match only '1' to '5' would also work. ELSE Value keeps the statement closest to what it is now.

In the migration, the SIP file writes happen after transaction.Commit(), yet the catch blocks still try a rollback. I'll set transaction to null right after Commit. The catch blocks then probably need to skip Rollback when it is null, so a file failure doesn't call Rollback on a committed transaction; I still need to check them. Tests should pin both paths. In the migration, an IO control with Input1 '3' should end up as '53', and a sensor with an empty address should stay empty. In the DB update, '2' should become '52' and '' should stay ''.